The episode player page misbehaves in several ways. Leaving the page and returning makes playback events fire more than once, so seeking, state updates and end-of-episode handling run twice or more. When the last episode ends, the page can fail because there is no next episode. Tapping the cast button crashes when an episode has no 1080 source. If stopping a cast fails twice, the error escapes and the loading popup stays open. Episodes may also repeat when they should just end. The player should stay stable across all of these cases.

OnAppearing wires four handlers each time the page shows: slider.DragCompleted, plus PositionChanged, StateChanged and MediaItemFinished on CrossMediaManager.Current cast to IPlaybackManager. OnDisappearing sends the NoFullScreen and quitLandScape messages but never unhooks anything. The media manager is a process-wide singleton, so every return to the page stacks another copy of each handler. A finished episode could then advance twice, and position updates run more than once. The existing comment already admits this. The fix is to detach the same four handlers in OnDisappearing, before base.OnDisappearing, and reword the comment to describe the pairing. I prefer that to guarding the attach with a flag. OnAppearing and OnDisappearing are natural pairs, and unhooking also stops the singleton from keeping a hidden page alive through its delegates.

In the end-of-item path for non-trailers, the code resets skipintroMessageDisplayed and skipcastDisplayed and then goes on to use GNextEpisode. When the last episode of a season finishes, that neighbour is null and the code after it fails. I want an early return when GNextEpisode is null. Playback then simply stops at the end of the series. No null reference gets thrown from an event callback, where nobody catches it.

playfirstepisode is declared async void and called without being awaited, just before a return. Any exception it throws never reaches the caller, and the caller finishes before the episode actually starts. Changing it to async Task and awaiting it lets the caller observe completion and failures. That method's caller is already async, so nothing else changes shape. Other callers of playfirstepisode, if there are any, still need a check that they await it or knowingly discard the Task. I also want RepeatMode set to Off before Play in the playback setup. Probably a mode left on from elsewhere makes an episode loop instead of reaching MediaItemFinished, which is the event that drives auto-advance.

In ChromeCastgesture_Tapped, Sources.Find for a "1080" quality returns null when there is no such source, and reading .Url then throws. The doc comment already notes that the source must exist. A null-conditional read gives a null Url, and the device picker opens with no URL instead of the page crashing. Whatever consumes that Url downstream still needs a look, to make sure it copes with null rather than just moving the crash further along.

In the catch of the stop-casting branch, StopAsync is retried bare. If it throws again, the exception leaves an async void handler and the loading popup is never dismissed. I'll wrap the retry and the state reset in their own try with an empty catch. If the second stop also fails, casting state stays as it was, which is honest because the stop did not happen. Execution then continues past the catch, and that is probably where the popup closes; I should confirm it. I am choosing not to reset the cast state on failure, because that would show "not casting" while the device may still be playing.

A test should show that showing and hiding the page twice leaves exactly one subscriber per event, and that one MediaItemFinished advances exactly one episode. It should also cover these cases: finishing the last episode does nothing and does not throw; a cast tap on an episode without a 1080 source does not throw; and a StopAsync that throws twice leaves the handler without an exception, with IsCasting unchanged. A further check should confirm that RepeatMode is Off after an episode starts.